With MultiPV set above 1 and pondering on, the engine's "bestmove ... ponder ..." can suggest a ponder move that does not answer the chosen best move. It may be left over from an earlier search, or not be legal at all. The ponder move should always be the second move of the first reported line. Otherwise the GUI ponders on a wrong or illegal position.

In the MultiPV branch of the root search, each iteration ends with DisplayMultiPV, then sets best_move from root_moves[0] and reads the score and alpha from MultiPVData. It never touches ponder_move. So when bestmove is printed, ponder_move still holds whatever an earlier search, or the single-PV path, left there. Probably the single-PV path takes ponder_move from the PV. I'll do the same here and call pv.GetPonderMove() right where best_move is set. That keeps the two in step every iteration. I'd rather not rebuild the reply from MultiPVData, since pv already tracks it. I also reset ponder_move to 0 where best_move gets its fallback legal move at search start. That way a stale value from a previous position can never leak through. I still need to check that pv really reflects the first line after a MultiPV iteration.

For the test, I run a first search on a different position with Ponder on, which leaves a stale ponder move behind. Then I switch to MultiPV 3 on a new position. The test pins down that the bestmove and ponder pair equals the first two moves of the last "info multipv 1" line. It also checks that the ponder move is legal after the best move is played.